Reading or writing a digital I/O pattern at a given position on a PIPLX subunit gives wrong results. The pattern attribute is an int, but GetPattern and SetPattern treat it as a single byte. Pattern reads and writes should exchange the full int the attribute expects, while callers keep passing and receiving a byte.

Today GetPattern first sets DioPatternOffset as an int, then reads DioPattern through SubunitFunctions.GetAttribute<byte>. SetPattern likewise writes DioPattern with SetAttribute<byte>. The attribute holds an int, so the generic helpers probably marshal a buffer of the wrong size. A one-byte buffer could be mis-sized for the native call or pick up leftover bytes. The offset write already uses int, which shows what the attribute expects.

I'll keep the public signatures (int position, byte data, and a byte result) so callers don't change. I'll move only the marshalled type to int: read with GetAttribute<int> and cast the result to byte, and write with SetAttribute<int>, letting the byte widen to int. Truncating on read is acceptable because the API exposes one byte per position. I'll also expand the comment to say the attribute is an int. A test should set patterns at a few positions, including values with the high bit set such as 0xFF, and check that GetPattern returns them unchanged.